When a Wi‑Fi sensor's settings open, the Wi‑Fi section appears but its fields are blank, so users can't see the gateway's current flash‑LED, server host, port, static IP, subnet, router and DNS values. Pre-populate these from the existing gateway so edits start from real data.

Right now, when the sensor is Wi‑Fi and its gateway exists with a non-null type, the load path only makes uxWifiSensor visible. Nothing copies the gateway's values into that control's fields. According to the existing comment, Save runs the same test before writing gateway data. So a user who opens and saves without retyping everything probably writes empty or default values back over the real configuration. That is the actual harm, beyond the fields simply looking empty.

I'll fill the fields inside that same branch, using the gateway object `g` already in scope. The load guard then matches the save guard, and I don't need a separate null check. uxFlashLED is checked whenever LedActiveTime is non-zero. Port is shown via ToString. ServerHostAddress, GatewayIP, GatewaySubnet, DefaultRouterIP and GatewayDNS go straight into their text boxes. A null string just shows as empty. I still need to check that Save parses these same controls back in, so a load-then-save round trip keeps them. A test should pin down exactly that: load a gateway with known values, save without edits, and confirm nothing changes, including the LED flag when LedActiveTime is zero.